When starting a recording fails, the failure is only logged and the half-built recorder is left in place, neither started nor released. Starting playback again also creates a fresh player without freeing the previous one. Both paths leak native media resources and leave stale state behind. A failed start and a repeated playback should release whatever they no longer use.

Right now the recording start path catches any exception and only writes the message to the console. The old comment admits that Recorder may be left non-null and unstarted. Nothing releases that native MediaRecorder, and any later code that checks Recorder for null will wrongly treat it as usable. In the catch block I keep the logging as it is, and then, if Recorder is non-null, I call Release() and set it to null. The caller still gets no exception, so that behavior stays the same. I only update the comment so it states the cleanup.

On the playback side, when IsPlaybackPaused is false the code assigns a new MediaPlayer to Player without releasing the old one. Each replay therefore orphans a native player. I release the existing Player before creating the new one and leave the resume-from-pause branch alone. Stop/cleanup paths elsewhere probably need a look so they don't release twice. Tests should pin down two things: after a forced failure in Prepare or Start, Recorder is null, and repeated playback calls release the prior player.